The spatial resolution activity exposes its processing unit through a public property misspelled as "ProsessUnit". The typo makes the API harder to discover, invites further misspellings in new code, and looks careless to anyone reading it. Rename the property to the correctly spelled name. Every caller, including the custom panel that forwards parameters and reads results, must keep working exactly as it does now.

The activity class has an expression-bodied property `ProsessUnit` that returns `m_processunit` as an `SSRProcessUnit`. The panel code uses it in several places. In the update handler it calls `updateParam(m_instReconed, m_instProjection)` and sets `WithScatt` from `WithOrNotScatt`. In the "Calc" branch it reads `ResultedData` and `WithScatt` to build the arguments for `onCalcComplete`. In `IsWithScatter_Click` it sets `WithScatt` before sending "ReCalc". The only problem is the spelling. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one, because keeping both would leave the typo in the public surface for good.

Because this is a plain rename, behaviour should not change. The null-conditional chains (`actObj?.ProcessUnit?...`) and the `true ==` comparison on the nullable `WithScatt` keep their current shape. A null activity or unit still yields a null output array and `false` for the scatter flag. The compiler catches any caller I miss in C#, so a build is the main check. I still need to search for reflection, bindings or XAML that refer to "ProsessUnit" as a string, since the compiler would not catch those. A test should confirm that toggling scatter correction and recalculating still passes the unit's `ResultedData` and `WithScatt` through to `onCalcComplete`.